The chat share-link list adapter names its row layouts through `R.Layout`, while the rest of the Android project, including the new settings row view holders, reaches generated resources through `Resource` (`Resource.Id`, and so on). The adapter should refer to its layouts the same way as everything else, so it builds against the project's generated resource class and reads consistently. Every row type in the share sheet must keep working as before: link preview, message box, separator, sub-headers, dialogs and users. Each must still be created and placed in the same positions.

The adapter uses the layout id as the view type. `GetItemViewType` returns one of six `R.Layout.*` ids, or a raw literal as its fallback. It decides this from the position: 0, 1 and 2 are fixed, and after that come sub-headers, dialogs and users, chosen by the `IsPublicRoomsSubHeader`, `IsUsersSubHeader`, `IsPrivateDialogView`, `IsPublicDialogView` and `IsUserView` checks. `OnCreateViewHolder` inflates that id and switches on the same constants to pick the holder. The edit-text holder is bound to `_viewModel` once at creation, and unknown types yield null. The only problem is the prefix. The project's generated resource class is `Resource`, and the new settings holders use `Resource.Id.tvData` and `Resource.Id.switchSetting`. It is unclear what `R` resolves to here, so this file is probably the one place that breaks or diverges.

The fix is a straight rename from `R.Layout.X` to `Resource.Layout.X` at every use, in both methods. I don't want to restructure anything, for example by adding a separate enum of view types. The create/type pairing depends on both methods naming the same ids, and a rename keeps them in lockstep with no change in behaviour. The case labels need compile-time constants, so I still need to confirm that `Resource.Layout` members are emitted as constants in this build. If they are not, the switch won't compile.

The fallback at the end of `GetItemViewType` returns the raw literal 2131427491 rather than a named layout. I'm not touching it in this rename. Nothing here shows which layout, if any, that number corresponds to, and `OnCreateViewHolder` has no case for it, so a position that reaches it gets null. That path needs a separate look. I'll also check other files for any remaining `R.` references, and remove whatever alias or using made `R` available if nothing else needs it.

A test should pin down the view type for positions 0, 1, 2 and 3. It should also check that each of those types produces the matching holder class, including the edit-text holder being bound at creation. Sample positions from the dialog and user ranges should map to the dialog and user types.